The drag handlers on our placeable objects (decorations, factories, houses, barn, main house) each name the same three positions differently, e.g. vt/vt2, me/mePoint, posOld/pos1. This makes them hard to compare and maintain. Give them consistent, descriptive names without changing behaviour.

In VatTrangTri's drag handler, when checkDiChuyen is set, the object's current position is saved as vt. The mouse's world position becomes posMove, and the snapped result from Manager.instance.posNew becomes vt2. That result is assigned to transform.position, and checkTrung runs only when vt2 differs from vt. The same logic lives in NhaMay, SmallHouse, Barn and MainHouse, but each uses its own variable names. Reading them side by side to confirm they really behave alike is tedious.

I'll rename the variables to oldPos, mousePos and newPos in every one of these classes. Barn and MainHouse compare transform.position directly and have no separate snapped variable, so they only get oldPos and mousePos. I'll leave that structural difference alone rather than add a variable, since this is a pure rename. The condition, the snapping call and the overlap comment all stay the same. It needs no new test. A quick drag in play mode should show checkTrung still firing only when the snapped cell changes.